After a message is filed (decrypted), the auto-export step fetches the same stored message from the inbox by its unique ID several times: once to read its type, then again for each export kind. The export should reuse the one filed message it already has. Repeated lookups are wasteful, and they could give inconsistent copies of the same message.

At present, once a message is filed, the code gets its uid and then calls inbox.getMailFromUniqueID(uid) to read typeEmail. Inside the loop over "biologie" and "pj" it calls inbox.getMailFromUniqueID(uid) again for each export that fires, so one message can be looked up three times. In the other file, the decryption steps in MailStore run under the global mutex because cryptUtils is shared by all mailboxes. I don't know whether getMailFromUniqueID decrypts or copies on each call. If it does, every extra fetch costs real work and can hand back a different object. I'll keep the result in a local EmailWrapper, read the type from it, and pass the same instance to MainWindow.exporter.

The export conditions stay as they are: AutoExport is checked per type, and biologie needs typeEmail == "Biologie". A null return from the lookup would have failed at the type read before this change, and it still fails there.

A test should file a message with both exports turned on. It should check that exporter gets the same object each time and that the message is fetched only once.